The tree list control gets several things wrong. Custom sort gives a broken order when both values start with numbers. Tree indent scales by the vertical UI factor instead of the horizontal one. Pictures scale only when both axes are scaled. Picture bounds fail when a node's tag holds something other than a rectangle. The host's answer to drag-over and drop is ignored. Per-node row heights are never applied, and one repeated line in custom drawing steps the wrong way. Hosts see wrong sorting, layout and drag feedback, so all of these need fixing.

I'll start with the custom sort comparison, since it is the most visible fault. After the strings are split into a leading part and a suffix, the code tries to parse the left prefix first. If that prefix is numeric it returns -1, even when the right prefix is numeric too. So "10" and "2 a" compare as "less" in both directions, and the order depends on the sort algorithm rather than on the values. I'll parse both prefixes up front. If both are numbers, I compare them by value. If the values are equal, I compare the suffixes ordinally, taking a suffix only when the split array exists and has exactly two parts, and using an empty string otherwise. A number alone still sorts before text, and text before a number stays 1. A test should add values such as "abc", "20 a", "2 b", "10" and "2 a", then check that ascending gives the numbers by value with suffixes as the tiebreak and text last. Descending should give the exact reverse.

Next is scaling. SetTreeLevelWidth multiplies by dYUIScaleFactor, and a comment even admits the indent is horizontal. It should use dXUIScaleFactor. The picture side lives in CustomDrawer.ApplyUIScale, which scales only when both factors are more than 1% away from 1, so 1.5 × 1.0 leaves pictures at 16×16. That condition needs to become "either axis", with each axis keeping its own factor, and the summary comment should say so. A test with a scale of 1.5 × 1.0 should show the level width scaled by 1.5, the header height unchanged, and a drawn picture's bounds shifted by the scaled width.

GetPictureBounds checks node.Tag != null and then casts to Rect. A node added with a non-rect tag, for example the iNodeTag IntPtr from AddNodeEx, makes that cast throw. Whether something upstream catches it still needs a look. Testing with "is Rect" returns the empty rect for foreign tags and keeps the real bounds when a Rect is stored.

The drag handlers have a quieter bug. The effect goes into MouseDragData as an int by value. The host may change it on the data object, but the code then converts the untouched local dropEffect back. I'll keep a reference to the MouseDragData and read its effect field after RaiseEventMessage, in both DragOver and DragDrop. I prefer this to adding a return value on the event path, because the comment already says the data object is the channel. A test should have a host handler overwrite the effect and check that e.Effect follows it.

TreeControlDotNET_CalcNodeHeight is wired but empty, so per-node heights never take effect. I'll set e.NodeHeight from RowHeight whenever the node is a CustomTreeListNode. Other node types keep whatever height the control already supplied.

Last is the repeated line in the custom draw. Each pass moves beginPoint 3 to the right and endPoint 3 upward. If the strokes are meant to be parallel, which is probably the intent, the end should move down by the same step as the begin moves across. I'll flip the sign to +3. This one is hard to pin down in a unit test, so I'll check it by eye.